Several tests open a loopback TCP listener on an ephemeral port by hand, repeating the same three lines: construct, start, read the port from the endpoint. The copies are scattered across the core-agent and window tests, next to a shared helper that does almost the same thing. We want one shared way to get a started listener and its port, so tests stay short and consistent.

Today AgentCoreTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, and casts LocalEndpoint to IPEndPoint to read the port. It does this once for the tcp-client exchange test and once for the "端口已被占用" busy-port check. WindowTests repeats the same steps in the agent-port restart test and in Connect. TestSupport.FreePort already has this logic but stops the listener before returning, so tests that need a live listener can't use it. I'll add a TestSupport.Listen(out int port) that returns the started listener and hands the port out, and rewrite FreePort as Listen(...).Stop(), so the open-and-read-port logic exists in one place.

An out parameter fits the call sites. They want the listener to accept or stop, and they want a plain int port to put into JSON or a textbox, with no tuple to take apart. Behaviour stays the same: each test still owns the listener and stops or accepts on it as before. WindowTests no longer needs System.Net. AgentCoreTests probably calls the helper unqualified, and whether that resolves, through a using static or otherwise, still needs a check. The existing tests already cover this, since it changes structure only.